The render code wraps every translator lookup in an explicit `(string)` cast before passing it to `AddContent`, `AddAttribute` or a `string` local. This happens across shared components, pages and admin pages. It is noisy, and it hides what the lookup returns. The text should be used directly, with the rendered output unchanged.

Each label lookup here, such as `translator["AdresLabel"]` for the address link's aria-label or `translator["GeenContactPersonenLabel"]` for the empty contact-person paragraph, goes through `(string)` before it reaches the builder. The same pattern appears in the start page cards and in the admin Toegangsrechten and Ziekenhuis pages. Every call site repeats the conversion. That is probably left over from an earlier shape of the translator's indexer, which I still need to confirm.

I'm removing the casts everywhere rather than adding a helper, because the lookup result should already convert to string on its own. I need to check that overload resolution still picks `AddContent(int, string)` and the string attribute overloads, not the `object` ones, so the markup and aria-labels stay identical. The `MarkupString` use of "PromoDescription" keeps its `ToString()`. Missing keys should render the same fallback text as before. A render test should pin down the label text and the aria-label values.